Starting an export to a zip file or a folder while the synchronize view is in import mode loses the chosen target. The export view ends up without the selected filename or type and without the contents already in the zip or folder. Switching from import to export should keep the chosen target and show what it already holds.

Today ExportToZip and the folder export first validate the target. They then load what the zip or folder already holds, set Filename, Config.ExportDirectory and SynchronizeType, and only at the very end set SynchronizeMode to Export. A real mode change clears the lists, Filename and SynchronizeType. So when the object comes from import mode, that last assignment wipes everything just prepared. The comments in the new code say this, and the test expects Filename and SynchronizeType to survive. I could try to save and restore the state around the mode switch, or make the setter less destructive. But the setter's clearing is probably right for other callers. The simplest fix is to switch the mode first, once the result is still 0, and then do the reading and assigning.

For the zip path, the switch has to come before the create/delete-or-load block, so the loaded archive contents survive. For the folder path, it goes inside the success branch, before Clear(). On failure the mode stays as it was. A test should start in import mode, export to a chosen zip path, and check that the mode is Export, Filename equals the chosen path and SynchronizeType is ZipFile. The file dialogs should be faked so they return that path.